The method that returns the player-facing text for a newly unlocked combo card is called as if it returned level text. Its parameter and local names say the same. This misleads anyone reading the play screen or the tests. It should be named for what it does, with no change to the text it returns.

The ComboManager method that maps a card number from 1 to 11 to its "COMBO NUEVA!!" text, with "Error" for any other number, is currently called GetLevelText. Its parameter is `level` and its local is `levelText`. Nothing in it concerns levels. The play screen's draw code passes it the result of CheckNewCombo when that is not -1. The LeftClick doc comment also cites it when explaining that card types follow it less one. So the name sends readers looking for a level concept that doesn't exist. I'll rename it to GetComboText and the parameter and local to `combo` and `comboText`, leaving every string and case untouched.

Keeping an old alias isn't worth it because every caller is internal. What has to change alongside it: the two call sites in the play screen (the draw and the doc comment), and the two test files that call it. A project-wide search for GetLevelText should come back empty. The existing tests that check "Cambia Color" and "Mas Cartas" already pin down that the returned text is unchanged.